Opening the register export or settings export window should show its introductory text. Today those windows ask for the intro under export IDs that the base intro builder does not recognise, so they end up in its "unknown ID" path instead of showing the text. Both windows should show their normal intro again.

The base Create_Export_GUI_Intro switches on export_id and has text for only two cases, StandardExportID.Intro_Register and Intro_ValmeRix_Settings. Every other ID throws unless a derived class handles it. The export controls ask for the intro with other names, Register_Dump and Setting_File_For_Production, which match neither case, so those windows can throw before the markup is built. I want a single name per export kind instead of parallel spellings. The enum declarations are already dropping same-value aliases, so adding alias members here would go against that. I'll switch on StandardExportID.Registers and StandardExportID.Settings and point both export controls at those same members.

The strings themselves stay as they are. Derived part-family services that override this method probably still need a look for cases that use the old names. A test should check three things: Registers gives text with the part name and ".txt", Settings gives text mentioning ".silabsettings", and an unrelated ID still throws.